The anti-passback tests cover entries made through the users API, including the ResetAPB endpoint. They do not cover the linking engine. An action plan that runs the SetUsersAPB action should put a user in an area just as a reader entry would, but no test proves that the action goes through the anti-passback manager and that the result shows up in the user's positions. I want an end-to-end test in which an unauthenticated web hook fires such a plan and the user is then seen in the named area.

The anti-passback test class already has helpers for this: WithAntiPassback wraps a SignedInWebServer, Seed creates a site and a user, AddArea creates an area through the API, and Positions reads back where a user is at a given level. The existing ResetAPB test uses these to check that positions can be cleared. Nothing checks that an ACE action plan changes the same state. The SetUsersAPBAction type is probably meant to call the APB manager's entry method, so a test that goes through the real HTTP pipeline and the real trigger dispatch is what shows the wiring holds.

I will seed the plan and its trigger directly in the database rather than through an API. The test is about execution, not about authoring plans. I get the database from ITenantDatabaseLocator with Guid.Empty, as the other tests in this class do. The plan takes its CustomerId and PartitionId from the seeded site, so the trigger is scoped to the same tenant as the user and the area. The plan contents are raw JSON with "_Type": "SetUsersAPB" and Parameters for UserId and AreaId. I will use a raw interpolated string with double braces so the JSON braces need no escaping. The plan has to be saved first so its Id exists before the ActionPlanTrigger refers to it. Adding the trigger needs types from ProtectorNet.ACE.Abstract, including ACETriggerType, HttpRequestType, WebAuthType and ACELogLevel, so I add that using.

The trigger is a Web trigger on POST "hooks/in" with WebAuthType.None. I call it from a fresh factory client that is not signed in, which also shows the hook needs no session. The body is an empty string, because the parameters are fixed in the plan. The signed-in client stays for the position read-back.

The test should check two things. The hook call must return a success status, and its body goes in the assertion message so a failure is easy to diagnose. Then Positions at level 1 must contain exactly one entry, and its areaName must be "Lab". The single-entry check guards against the action placing the user twice or in the wrong area.